The end-of-run job test still expects the final sword boss on floor twenty. On the difficulty it plays, the last floor brings the profile's mini boss instead, so the test checks the wrong enemy. It also says nothing about elites. Elites come with the staple elite waves from floor three, and they dash and get killed over a full run, yet no test covers that. A whole run should prove three things: the mini boss meets the player on the last floor, an elite really dashes, and an elite's death is counted. Otherwise regressions in elite movement or kill tracking go unnoticed until a player reports them.

Today `BossSpawned` queries every entity with a `UnitStatComponent` and looks for `EnemyID.FINAL_BOSS_Sword`. The playthrough loop latches `boss` once `CurrentLevel == 19` and that check holds. On the difficulty the script selects, with sixteen presses of Left Vertical+ before starting, the last floor probably has no final boss. What appears there is the profile's mini boss, `BOSS_LEVEL_10`. I want the test to ask for that enemy, and to require `isBoss` on its stats as well, so an ordinary spawn that happens to share the ID cannot satisfy it. The header comment and the test name should then speak of the mini boss and of elites instead of "the boss floor".

The query code will be used by more than one check, so I'm pulling it into an `EM` property and a `Units()` helper rather than repeating the query inside each predicate. `BossSpawned` then becomes a single expression over `Units()`.

For elites, I look for a unit whose `UnitMoveComponent.isElite` is set, whose enemy ID is `ELITE_Succubus_1` (the profile's elite), and whose `EliteMovementComponent.clampTravelDistance` is above zero. That last value is my evidence that the elite movement system has actually launched a dash. Order matters here. The `isElite` test comes first, so `EliteMovementComponent` is only read on elites, and the `&&` short-circuits before touching it on other units. `UnitMoveComponent` is still read on every unit, though, so I need to confirm that every spawned unit carries one. Otherwise `GetComponentData` will throw partway through the run.

The loop only samples every 30 frames, and a dash may be short, so `eliteDashed` latches with `||` across polls, the same way `boss` does. The polling bound of 60000 already leaves a full run plenty of time to reach floor three and later floors.

Counting elite deaths should come from the game's own tracking rather than from entities vanishing, because elites can also despawn for other reasons. `DPSTracker` raises `eventEliteKilled` with a count. I subscribe right after the first ten frames and before clicking Start, so the tracker already exists and no kill is missed. The handler simply adds to `eliteKills`. `FindObjectOfType` would return null if the tracker weren't in the scene at that point, and that is worth confirming.

The test should pin down that victory is shown, that the final floor is index 19, and that the mini boss was seen on it. It should also check that some elite dashed and that `eliteKills > 0`, each with its own failure message. The existing checks on the single saved `RunData` row having `win` set, and on returning to `MasterGameState.MainMenu`, stay as they are. The wave and spawn tables elsewhere are probably being reshaped alongside this, with the profile's elite and the templated waves. Those tests and the ECS setup need their own updates, but this file only has to assert the end-of-run behaviour.